Loop detection in hierarchical data flags the wrong row. When a row's parent chain runs into a cycle, the row where the walk started is reported, even when it only leads into the loop. The row that actually closes the loop should be reported, so callers can find and break real cycles.

FindLoops walks each row's parent chain and keeps the keys of the current walk in path. When the next ParentKey is already in path, it adds item.Key (the starting row) to the result and stops. That holds only when the starting row is itself part of the cycle. A row that merely hangs off a cycle, like A pointing into B and C that point at each other, gets flagged even though it is not in the loop. Because keys from earlier walks end later walks early, the real cycle members may never be flagged at all. The fix is to record it.Key, the row whose parent is already on the path, because that row closes the loop. I keep the walk and the early-stop logic as they are.

A self-referencing row is the same row either way, so nothing changes there. The same faulty pattern appears in the sibling FindLoops implementations, where found.Add(item.Key) and result.Add(t.Key) need the same change. The doc comments in all three also have to say that the closing row is flagged. A test should build a tail leading into a two-row cycle and assert that the tail row is not reported while a cycle member is. It should also check that a self-loop is still reported.